A source file's imported-namespace list repeats each using directive once for every top-level type in the file, and it grows again on a repeat call. A file with three types lists "System" three times. Each import should appear once, however many types or calls there are.

Right now createImportedNamespaceList loops over typeDeclList. For each type declaration it takes the whole syntax tree's root, collects every UsingDirective name, and appends them all to importedNamespaceList. Every declaration in a file shares one tree, so each type adds the same names again. The list is never cleared, so a second call appends another full set. The test confirms this: the Shapes0.cs file with three types gives "System", "System", "System".

My plan is to keep the existing structure and filter each batch against what importedNamespaceList already holds before adding it. That handles duplicates across types and across repeat calls at once, and keeps first-seen order. I could instead scan only the first declaration's tree, or clear the list on each call. But filtering also holds if declarations ever came from different trees. A quirk remains: the batch is fully built before it is added, so a name repeated within a single file's usings would still appear twice. I'll update the doc comment. The test should pin Shapes0.cs to exactly { "System" } and keep the second file's { "System", "System.Collections.Generic", "Geo" } in that order.